The generated controller files in the Translator MVC core and the CommonLibrary documents controllers carry long blocks of using directives for namespaces they never reference. The clutter makes the files hard to read. It produces unused-import warnings, and it ties the files to assemblies they don't need. I want the unneeded imports gone from these generated controllers, with each file still compiling and behaving exactly as before.

This generated controller in Fenlalio.Translator.Mvc.Core.Controllers.Generated imports several namespaces that nothing in the file appears to use. Among them are the MvcLib ViewElements.Enums, the Services.Contracts.Enums, MvcBase.Models, the Translator core enum namespaces, and the community entities and helpers. The sibling generated files have the same problem on a larger scale, with QueryBuilder filter namespaces, security contracts and Reactive or Bus constants. Some are even imported twice, as happens with the documents controller's TreeModel and QueryBuilder lines. The cause is probably a template that emits a fixed superset of imports. Fixing that generator is worth a look, or the next regeneration will bring the imports back. For these files I'm trimming the output directly.

The risk is removing a namespace that an extension method or a type referenced only by its simple name depends on. With extension methods nothing at the call site names the namespace, so a usage search won't catch it. I'll keep any import that still resolves something and check that ambiguous type names don't change binding. The check is that the solution builds cleanly with no new errors. It should also report no change in the controllers' generated behavior, and the existing controller tests should still pass unchanged.